In the button click handler, three places fetch the social components with the generic GetComponent<T>() and then cast the result back to the same type. These casts do nothing but add noise and trigger redundant-cast warnings. The code should read cleanly without them, and the buttons should behave exactly as they do today.

The handler picks its action by the object's name. For the Twitter button it finds the object tagged "SocialManager" and gets its SocialManager to check TwitterIsLogedIn. For btnPostTweet and btnCancelTweet it finds the "TweetField" object, gets its SocialManagerLocalize, and calls postTweet or hideTwitterDialogue. In each case the generic GetComponent<SocialManager>() or GetComponent<SocialManagerLocalize>() already returns that exact static type, so the explicit cast in front is an identity conversion. The compiler flags it as redundant, and it makes a reader look for a type change that isn't there.

I'll delete the three casts and keep the explicit local types rather than switching to var, so the lines stay close to what they are now. Nothing else changes. The tag lookups stay, and so does the existing risk of a null when a tag is missing; that is not what this cleanup is for. Because the conversion is a no-op, behaviour cannot change. Compiling without the redundant-cast warnings and tapping each button once is enough to confirm it.